Transformers created through the transformer manager are handed back to the caller without the manager tracking them, so the manager holds no reference to its live transformers. The manager should keep a reference to each transformer it creates until that transformer is disposed.

Right now the transformer manager builds an FMEOTransformer around the native IFMETransformer pointer and returns it directly. The transformerHash_ field exists but is never read or written, so the managed transformer is referenced only by whoever called the creation method. I want the manager to keep each transformer it makes, and to drop it only when the transformer releases its native side. So after construction I store the transformer in transformerHash_, keyed on itself, and I add an internal RemoveTransformerRef that removes it. The hashtable stays untyped because it only has to hold references.

The other half of the work is in the transformer's ReleaseNative. Before it destroys fmeTransformer_, it should reach the manager through dotNetSession_.TransformerManager(), cast it to FMEOTransformerManager, and call RemoveTransformerRef. That cast probably holds, but I still need to confirm TransformerManager() always returns this concrete type. Removing a key that is absent does nothing on a Hashtable, so a repeated release is harmless. I also need to check whether transformerHash_ is initialized before the first insert. A test should create a transformer, confirm the manager holds it, dispose it, and confirm the entry is gone.